The BT_ST_* enumerations have been given new member names. For example, BT_ST_Steuerfinanziert now has Steuerfinanziert and NichtSteuerfinanziert, and BT_ST_Werteinheit has Prozent_10. The business-layer option classes still use the old members Ja and Nein, so they no longer build. These classes need to be brought in line so the project compiles and keeps the same behaviour.

The two static options for basis-pension optimisation, Steuerfinanziert and IndividuelleVorgabe, each build a new BT_OptimierungBasisRenteInfo on every access. Each one carries a display text, a Schluessel taken from the enum member's ToString(), and the enum value itself. They still point at BT_ST_Steuerfinanziert.Ja and .Nein, which the renamed enumeration probably no longer has. I map Ja to Steuerfinanziert and Nein to NichtSteuerfinanziert, keep the display texts as they are, and take both key and value from the same member. That keeps them consistent, as the other Info classes do.

One side effect needs care. The Schluessel changes from "Ja"/"Nein" to the new member names, and entries are compared by Schluessel. Any persisted or UI-bound key strings that still hold the old text would no longer match, so that still needs a look. The sibling classes get the same rename. A test should check that each option's Schluessel equals its Wert.ToString() and that lookup by key still finds the right entry.